On Szafir3 sliding gates, the bar positions and their end caps depend on half of the cladding drawing width, `szerRysowaniaOkladinia`. The width should be kept as a fractional value throughout, not as a whole number that has to be converted at each use. Then bars sit where the arch height is actually read, and later code cannot silently fall back to whole-number arithmetic.

Right now the bar start position `x1` and the end-cap position `x1dlakonca` both start from `(double)szerRysowaniaOkladinia / 2`. From there they subtract `o1bis` and `odstepPomiedzy`, add the arch correction from `WyznaczDeltaDlaRysowaniaPretow`, and for end caps also subtract `j * 112.2`. The result goes into `wzor.LiczDlugoscProfiluWPozycji` to get the profile height at that x. The explicit cast is the only thing keeping the halving from being integer division. That means the width is probably declared as a whole-number type, and every place that halves it has to remember the cast. As part of the wider change, I'm making the width a `double` where it is declared and assigned, so that it keeps fractional values. Once it is a double, the casts here do nothing, and I'm dropping them so the expressions read plainly.

The risk is the reverse case. If `szerRysowaniaOkladinia` ends up still being an integer anywhere this code compiles against, removing the cast quietly truncates odd widths by half a unit. So I still need to confirm the declaration really is `double` after the type change, and look for other uses of the field that divide it or pass it on. A test should pin down an odd or fractional width. It should check that `x1` and `x1dlakonca` equal exactly half the width minus the offsets, and that the resulting end-cap Y positions match.